The owner-drawn list rendering code in the terminal front end is cluttered with explicit float casts on almost every argument to the RectangleF constructor. Most of these convert integer values where C# already converts them implicitly, so the rectangle math is hard to read and review. A nearby image-scaling calculation in another control has the same problem. I want these expressions cleaned up so the geometry reads plainly. Drawing must stay exactly the same: every rectangle, alignment and scale factor should come out with the same values as today.

The item drawing routine builds several RectangleF values. One sits at the right edge for the Amount text. Others are placed left to right for the course order, the pricelevel code and the VAT percent, and a last one holds the Description. Each argument is wrapped in its own (float) cast: bounds.Left, bounds.Top, bounds.Width, bounds.Height, lft and statusLeft. The row-cell loop further down does the same with lft, bounds.Top, wid and the height expression. bounds is used to build Point values, so it is probably an integer Rectangle. statusLeft is grown through Convert.ToInt32, so it is an int. wid is computed as an int. The RectangleF constructor takes floats, and int converts to float implicitly, so most of these casts change nothing.

The casts I have to think about are the ones that decide whether an addition runs in integer or float arithmetic. In bounds.Left + lft + statusLeft, I keep one cast, on lft. That makes the first addition float, and the rest of the chain follows, so the sum is done in float as it is now, not in int and converted afterwards. The Amount rectangle works the same way: I keep the cast on bounds.Width so bounds.Left + bounds.Width - width stays float throughout. width is already a float, from MeasureString or set to 0f. In the Description width, bounds.Width - width - lft - statusLeft becomes float as soon as width is subtracted, so its other casts can go.

The row-cell height is bounds.Bottom - bounds.Top. Today it is subtracted as ints and then cast, and passing it straight to the float parameter does exactly that, so nothing changes. lft in that loop is accumulated from int wid values, so passing it directly is fine. I am not touching the Convert.ToInt32 truncation of measured widths into statusLeft, or the integer percentage division for cell widths. Both affect layout, and this work must not change layout.

In the image-scaling code in the other control, the numerator of each division is still cast to float. The divisor Image.Width or Image.Height is then promoted automatically, so the quotient stays a float and never becomes integer division. The cast on the divisor is the only one that is redundant. I keep the numerator cast on purpose. Dropping both would quietly turn the scale factor into an integer ratio.

I considered removing every cast wholesale, or changing local variables to float, but both risk shifting behaviour. If lft turned out not to be an int, an expression with no cast at all could land as double, which RectangleF will not accept implicitly, or could be summed as int. Keeping exactly one anchoring cast where an operation's type depends on it keeps the arithmetic unchanged and still removes the noise. The compiler will reject any place where a double leaks into a float parameter, which gives a useful check.

There is little new behaviour to test, so the test should pin down equivalence. For a few representative bounds, lft and statusLeft values, and for items with each Draw flag on and off, the drawn rectangles and the final Description rectangle should match the values from before. For the image code, a non-square image in a non-square working rect should still produce a fractional scale factor, not 0 or 1.